Two behaviours in the creature-feeding scene have no test today. When all 30 field cells already hold a capsule, a thrown capsule should be used up and vanish rather than land on an occupied cell. When the creature levels up a second time, the "LvUP" popup should again start fully opaque and fade, instead of keeping whatever fade the first level-up left behind. Both are easy to break without anyone noticing, so they need to be checked through the player's own taps.

The throw test now only checks that the ThrowButton label fades out. The evolve test starts with two capsules and two exp. It throws once and waits until the fanfare plays, then checks the LvUP popup and the book. It then checks that eating is locked while the book is open and resumes once CloseBookButton is tapped. Nothing covers a full field or a second level-up. I want both checked as the player meets them, through taps and waits, not through the manager's grid calls.

For the full field, I save fieldCapsule_{row}_{col} for all 30 cells, as i/6 and i%6 over i below 30. I restart the scene with one capsule in hand, tap ThrowButton and wait a little over a second. The count text must read 0 and CapsulesOnField must still be 30. That shows the capsule was spent and nothing landed on a taken cell. It also pins the edge where the grid has no free cell left.

For the popup, I extend the evolve test rather than write a new one, since it already reaches the first level-up and reopens eating. It needs more capsules, so the starting count goes from 2 to 6 to cover the extra throws. After closing the book I tap ThrowButton four more times. I then wait in half-second steps until a second se_fanfare line appears, capped at 200 steps. At that moment the popup's material alpha must be exactly 1. After 1.5 s it must lie strictly between full and clear, from 0.1 to 0.9. A fade that carries over from the first popup, or one that never runs, would then fail. The range keeps the test from depending on the exact fade curve.